When several customs departments answer the same reference and document type, each answer overwrites the response_file row of every department. All rows end up naming whichever file arrived last. Each department's response_file row should keep the file name of that department's own answer, so per-department tracking shows the right file.

When a response arrives, the receive code in SendReceive updates response_file. It sets file_name, file_date and doc_no, matching only on reference_no and doc_type. A reference sent to three departments has three MBL rows, so each incoming answer rewrites all three. One branch also writes DepartID in the SET, which can relabel the other departments' rows. The fix is to add DepartID = deptID to the WHERE clause in every one of these update branches. Each branch then touches only its own department's row. Moving the matching into a shared helper would also work, but it is a bigger edit than these repeated queries need.

In the test, after the three departments answer, I want to pin this behaviour down. For the MBL type there should be exactly 3 response_file rows. For each row, file_name should equal the file_name in the response_msg row for that same DepartID. With the old query, all three rows would probably share the last file name.